The sword's layer mask field is named `ignore`, but it actually selects which layers the swing hits. Anyone setting it up in the Inspector or in scene-building code reads the name backwards. Please give it an accurate name without losing values already saved in scenes or prefabs.

SwordScript's public LayerMask `ignore` goes straight into Physics2D.OverlapCircleAll as the layer filter. So only colliders on those layers are returned, and they take damage. The scene setup code assigns `1 << EntityLayer` to it, which means "hit entities", not "skip entities". The name says the opposite of what the field does, so I'm renaming it to `hitMask`.

A plain rename would make Unity drop any serialized value stored under the old name. The mask would quietly become Nothing and the sword would hit nobody. Tagging the field with FormerlySerializedAs("ignore") keeps existing data loading, so I need the UnityEngine.Serialization import. The scene setup code that writes `swordScript.ignore` has to switch to `hitMask`. Other scripts or prefabs that touch the field by name probably need a look too. A useful check: a sword serialized with the old field still has its entity mask after loading and still damages entities in the overlap circle.